Many source files in the DalsaTix.Repository.SqlCommon namespace carry using directives for namespaces they no longer reference. These add clutter, raise IDE and analyzer warnings, and hide the real dependencies. Each file should import only what it actually uses, with behaviour unchanged.

This file in DalsaTix.Repository.SqlCommon imports DalsaTix.Core.Model.Activities.Identities and DalsaTix.Core.Model.Findings. As far as I can tell, nothing in the file uses any type from either namespace, so both directives are dead weight. The same kind of leftover shows up across many sibling repository files in the namespace, for example imports of Compression, GlobalSettings, WorkItems and Workgroup. I'm cleaning them all up together so the namespace ends up consistent, rather than fixing one file now and leaving the rest for later.

I'm only deleting unused directives. I'm not reordering the imports or switching to global usings, because that would make the change noisier to review. The risk is a directive that only resolves an extension method or a type with an ambiguous name. I'll check that the project still builds with no new errors. There's no runtime behaviour to test, so a clean build, plus the existing repository tests passing, is the check.